In the friends repository, the local variable holding the translated "and N others" string is called countValue. That suggests a number, but it holds the full display text passed to the friend presentation mapper. Rename it so its meaning is clear, with no change in behaviour.

When a friend is shown with the "others" suffix, the code builds a string with Strings.Friends_Others.TranslateFormat. It picks the plural form from persons.PlayedWith.Length and fills the "count" placeholder with recentlyPlayedCount - 1. It then passes that string and true to FriendsMapper.RemoteToPresentation. The variable is named countValue, so a reader expects a number. In fact it is localized, human-readable text that the mapper probably shows as a disclosure line under the friend. The existing comment already points out a subtle mismatch between the plural form and the number shown. A misleading variable name makes that code harder to reason about.

I'm renaming the variable to disclosureText. That name says what the value is and roughly how it is used. I'm only renaming a local, in one place, in the same scope, and it is used only in the next statement. Nothing else needs to change. I'm not touching the plural/count mismatch the comment describes, because that would be a change in behaviour and is outside this task. No new test is needed. Existing tests of the mapped output, if there are any, should still pass unchanged.